The 客户自提 (customer pickup) step has no tests, and a waybill saved in OrderFrm leaves its 保管费 (storage fee) unset. PickupFrm and SignFrm add that fee into the amount to collect, so a waybill fresh from order entry does not start from a clean zero. I want new waybills to start with a storage fee of 0.00. I also want the pickup flow covered end to end: who collected the goods, how the fees split into paid and owed, the finance and tracking records it leaves, the shipper SMS, and the cases where saving must be refused.

Order entry in OrderFrm builds the p_chitty insert from a fixed set of columns. These are the code, the from-network, the operator and chitty_signsms, then the form's own columns, then every later-step state set to "1". chitty_bgfmoney is not among them, so a freshly saved waybill carries whatever the column default is. By the comment I am writing, PickupFrm and SignFrm add the 保管费 into their sums, and a missing value there is probably what breaks or distorts the total. The simplest fix is at the source: add chitty_bgfmoney to the list of always-written columns with "0.00". That keeps every waybill consistent with how the later forms read it. The alternative is to make each reader tolerate a null, which spreads the same guard over several forms.

The test helper NewWaybill hand-writes a row in the shape OrderFrm produces, so it has to follow. I am adding chitty_bgfmoney with '0.00' to its column and value lists, in the same position relative to the state columns, and noting 保管费 0 in its summary. While there, I see its p_finance insert passes code, today, today against finance_time, finance_code, finance_opertime. That puts the waybill code into the time field and the date into the code field. Anything that looks up p_finance by finance_code would never find that 提付 row, so the order becomes today, code, today.

For the main pickup test I would rather not trust a hand-built row, since the point is that real order entry feeds pickup correctly. A new helper, OrderedAndArrived, drives OrderFrm itself: 李先生 to 王女士, 10 pieces of 配件 at 4/件, 40 提付. It asserts that the save reports 操作成功!, then marks the waybill arrived today with a direct update, because arrival is not under test here. A second helper, PickupList, opens 客户自提 from MainFrm, ticks the not-yet-picked-up filter, searches by code and selects the row.

PickupRecordsTheReceiverTheFeesAndTheTracking should pin down several things. The receiver field is prefilled with the consignee, 王女士. With a storage fee of 5 on the 40 to collect, and 30 paid now, the owed part comes out as 15.00. The waybill row should record pickstate '2', the receiver, the ID card, the fee fields, the operator 管理员, the pickup time as today and ycstate '1'. p_finance should hold orderpick, pickqf and pickxf rows with the right amounts, corp, network and date. The tracking entry should read 王女士已提货. The picked-up row should also drop out of the filtered list.

A second test sets a template through PickawokesetFrm from the list, then picks up with SMS ticked. It checks that the shipper's number receives the expanded text, with the code, 配件2.00件, 广州总部 and today, and that p_sms logs it as 发送成功 under pickawoke. A third test covers refusals. An empty ID card gives 证件号不能为空!, and a paid amount of 10 against a total of 40 gives 支付总金额不相等!. Once the orderpick finance row is settled with finance_state '2', the save button comes up disabled. Afterwards pickstate must still be '1', and no pickxf or pickqf rows may exist.

Edge cases worth keeping in mind: the SMS test depends on the NewWaybill shipper mobile 13800000002 and the 2-piece item. The amounts compared as strings follow whatever formatting PickupFrm writes, 30 and 5 as typed but 15.00 computed. Every created code goes into made, so Remove cleans up even when an assertion fails.